The AI is supposed to finish off badly wounded enemy units first, such as peasants, archers and siege engines under 30% health. It almost never does, because the "low health" check treats a unit's raw hit points as if they were a fraction of full health.

In the AIPlayer targeting loop, the unit on the neighbouring tile is t2u, falling back to a building-level unit. If no opportunity is chosen yet, it becomes an opportunity when t2u.Health < 0.30f and its Type is one of the weak kinds: Peasant, Hermandad, Catapult, archers, crossbowmen and so on. Health is probably an absolute value, since the test's healthy peasant sits at 10f. A unit is then only "weak" when it is essentially dead, so the priority rarely fires. I want a ratio, so I'll compare t2u.Health / t2u.MaxHealth against 0.30f. That keeps the threshold meaning what it says without hard-coding a per-unit number. MaxHealth is probably never zero for these unit types, but I should check.

To pin this down, the test loads quest C-0-2 and removes every enemy troop except the archers. It places two peasants within reach, one of them set to 2f health. After the AI's turn, the healthy peasant must still be at 10f, and the weak one must be dead or damaged.